The Clock class already declares `tblsize` (100) and `fmax` (19), but the array sizes, loop bounds and index checks still hard-code 100, 19 and 18, both in Clock and in the Impedance code that uses it. Changing a table size today means finding every literal by hand, and a missed one leaves arrays and loops that no longer agree. All of these should follow the two existing fields.

Clock sizes `fclk` and `pclk` with a literal 19, and `FrequencyTable`, `VoltageTable` and `itbl` with a literal 100. `Initialize` loops `while (i < 100)`. `frequency` and `current` accept `n <= 18`. The public statics `fmax` and `tblsize` exist but nothing uses them for these bounds. In Impedance, the KEY.CLK loops run `j<19`, the KEY.FLAT loop runs `j<100`, and the per-index accessors return 0.0 for `n >= 100`. The plan is to replace each literal with the field it duplicates. The static array initializers can refer to `fmax` because it is declared above them. The instance arrays can use `tblsize` as well.

The one spot that needs care is the range check. `n <= 18` becomes `n < fmax`, and that is only the same test while `fmax` is 19. Written this way it stays tied to the array length. Behaviour must not change at the current values. A test should check that `frequency` and `current` return -1.0 for `n` equal to 19 and for negative `n`. It should also check that the Impedance accessors return 0.0 at index 100 and that the tables still hold 100 entries. Other code that indexes these tables probably needs a look for leftover literals.